The About window has several small faults. Plug-in libraries named with an upper-case ".DLL" extension are left off the file list. The "Lista zmian" tab reads changelog.txt from the current working directory, so it is empty whenever the program is started from another folder; the separate changelog window has the same problem. Lines marked with "<W>" keep the marker when it is not at the start of the line, and the bold blue style spills onto the lines that follow. The remote help button crashes when its helper program is missing. Each of these should behave sensibly.

In the file loop, FileInfo.Extension is compared to ".dll" with plain string inequality, so the check is ordinal and ".DLL" files are skipped. Windows file names ignore case, so I will compare with StringComparison.OrdinalIgnoreCase. The changelog StreamReader is built from the bare name "changelog.txt", which resolves against Environment.CurrentDirectory. A shortcut or launcher with a different working folder breaks it. Combining it with Application.StartupPath ties it to the executable's folder. The changelog window in SelroTro.Utils reads the same file through File.ReadAllText, so I will apply the same fix there to keep the two consistent.

For the "<W>" lines, Contains accepts the marker anywhere, but Substring(3) cuts off the first three characters whatever they are. That mangles text when the marker sits in the middle of the line. Removing three characters at IndexOf("<W>") takes out exactly the marker. After appending the bold line, the RichTextBox selection style stays blue and bold. Plain lines appended afterwards probably inherit it. So I will restore SelectionColor to ForeColor and SelectionFont to the saved font once the line is written.

btHelpDesk_Click calls Process.Start on "idcz8nejax.exe" with no handling. A missing executable raises Win32Exception, and the user gets an unhandled error instead of a message. I will catch that type and show its message in a MessageBox. I will not use a blanket catch, so other failures still surface.

The tests currently move the working directory to point the form at a changelog. They need to place or delete changelog.txt under Application.StartupPath instead. A new test should move the working directory to the temp folder and check that clicking the help desk button produces exactly one message.